The save/load script for the menus is hard to read because many locals have names that say nothing or say the wrong thing. There is a loop variable called `bananas`, an image called `sprite2`, a variable called `Money` that holds the kite-select panel, and `timeBron`, which holds gold and silver times as well as bronze. In `LoadLastKite`, the stat locals are paired with the wrong stats, so it looks as if the skill bars are fed the wrong values. I want names that match what each value is, with no change to what players see.

The behaviour itself is fine. The problem is that the names in this class work against anyone reading it. `LoadLevel` walks the saved level entries with a loop variable named `bananas`. It finds each level button's lock image through a local named `sprite2`, then disables it. In `Awake`, the local `Money` is never money. In the game scene it is the `/Canvas/MainMenu/KiteSelect` object, which gets deactivated. In the network branch it is the `KiteSelect` child of `/Canvas/NetworkMenu`, and the money text, the money icon, and the kite and ticket icons are all looked up under it. In `LoadBestTimes`, `b` holds the stored best times string, and `timeBron` is reused in turn for the gold, silver and bronze thresholds.

`LoadLastKite` is the most misleading spot. `attStab` is assigned `cutPower` and `attPower` is assigned `resistence`. Then the Power bar gets `attStab / 10f` and the Resistance bar, held in `kiteStabPannel`, gets `attPower / 10f`. When I trace it through, cut power ends up on the Power bar and resistance on the Resistance bar. That is correct, but it reads like a swap, and the next person to "fix" it would break it. There is also no stability stat at all, so the "Stab" names should go.

I am choosing plain renames over restructuring. Folding the three medal checks into a helper, or caching the repeated `GameObject.Find` paths, would be tempting. But it would mix a readability pass with changes in control flow and lookup timing, and that makes the work harder to verify. The new names are these: `levelEntry` and `lockImage` in `LoadLevel`, `kiteSelect` in `Awake`, `bestTimes` in place of `b`, which lets me drop the trailing comment that only explained the old name, and `medalTime` for the reused threshold array. In `LoadLastKite` I am using `attPower` for cut power and `attResistence` and `kiteResistencePannel` for resistance. That keeps the existing `resistence` spelling of the field, so the local lines up with it.

There is one small non-rename. The network branch of the kite count code does `GameObject.Find("/Canvas/NetworkMenu").transform as Transform`. `transform` is already a `Transform`, so the cast does nothing and can go. The result is the same, including the case where the find fails and the access throws, as it did before. Other scripts have the same kind of noise, such as redundant `as Transform` and `as GameObject` casts and meaningless local names. These are worth cleaning in the same sweep so the codebase reads consistently, but each one needs the same check that it is purely cosmetic.

The main risk in a rename like this is a missed use. That would be a compile error rather than a silent bug, with one exception: two locals of compatible type trading places. That exception applies exactly in `LoadLastKite`, where `attPower` changes meaning, from resistance to cut power. So I need to re-check that each `fillAmount` assignment still gets the same stat as before. In `Awake`, every `Money.transform.Find(...)` in the network branch has to become `kiteSelect`. In `LoadBestTimes`, each of the three assignments of the threshold array and all nine index reads in the comparisons have to move together.

To pin this down, a test should load a known kite and check the fill amounts: the Speed bar at velocity/10, the Power bar at cutPower/10 and the Resistance bar at resistence/10. It should load a saved `LevelData` string with some unlocked levels and check that only those lock images are disabled. It should also load a `bestTimes` string whose times sit exactly on and just past the medal thresholds, and check that the same medals light up and `blockLvl` counts the same as before.